When the controller reads the device's secure-protocol settings, the server-side IPP security value ends up in the HTTP security setting. If a device reports different policies for HTTP and IPP, callers see HTTP with the IPP value and never see the IPP policy at all. IPP security should be read into its own setting and HTTP security should keep the value the device reports for HTTP. Separately, this controller must build against the shared Bravalia device-setting contract types that the rest of the service layer now uses, not the old per-project service proxies.

The server branch of the secure-protocol conversion takes `entry.server_setting` and fills a `SecureProtocolSettingInfo`. When `http_security` is non-null and non-empty, it maps the string through `WSDLDataMapper` to a `SecurityPolicyType` and calls `SetHTTPSecurity`. The `ipp_security` block applies the same guard and mapping, but it also calls `SetHTTPSecurity`. So a present IPP value overwrites the HTTP one, because it is handled second, and the IPP field on the model never gets set. This looks like a copy-paste slip. The fix is to route that value to `SetIPPSecurity`. I still need to confirm that setter exists on `SecureProtocolSettingInfo` with a `SecurityPolicyType` parameter, like the HTTP setter. I keep the null/empty guard as it is, so an absent IPP value still leaves both fields untouched.

The other change is the contract move. Other files in the service layer are dropping `IxmeRo.Service.AuthenticationAuthorizationSetting`, `AccountManagement` and the like in favour of `Privovio.Bravalia.*Contract` namespaces. In this file, swapping the `using` is not enough. The server and client entry and encryption-entry locals are declared with fully qualified `global::IxmeRo.Service.DeviceSetting...` names, so those four declarations have to point at `global::Privovio.Bravalia.DeviceSetting.DeviceSettingContract` as well. One option is to drop the qualification, or to use an alias as the factory file does with `DeviceSetting = ...`. I keep the fully qualified style to match the surrounding code and to avoid clashing with model types of similar names. I also add `Privovio.Bravalia.AuthenticationAuthorization`, probably for `WsseSecurity`, which the accounting controller now uses under that namespace. I should check that nothing else in this file refers to the old namespace, and that the new contract types keep the field names `server_setting`, `client_setting`, `http_security`, `ipp_security` and `tls_version`.

On edge cases, the mapper maps "SECURE" and "NON-SECURE". An unknown string would make the cast to `SecurityPolicyType` fail, and that holds for both fields, so the fix doesn't change it. The client-side block uses the same pattern, and I'll check it for the same mix-up.

A test should feed a server setting with `http_security` set to "SECURE" and `ipp_security` set to "NON-SECURE". It should assert that HTTP security is Secure and IPP security is NonSecure. A second case with `ipp_security` null or empty should show HTTP keeping its value and IPP left at its default.